The battle scene that the test harness builds has no menu button handler, so tests cannot restart a level or move between scenes from a battle. The particle effects on the battlefield and on each monster also start out visible, when they should probably stay hidden until an effect is applied. Tests that build their own battlefields, such as an endless-mode spawner, also cannot make a monster prefab of their own. All three gaps block the new navigation, achievement and endless-mode tests.

Today the scene builder sets up the end menu, the pause menu, the achievement popup and the actions object, but it makes no "MenuButtons" object. So in a battle, FindObjectOfType<MainMenuEvents>() returns nothing, and a test cannot call RestartLevel. I want to attach MainMenuEvents to "MenuButtons" in that same setup. Then a test can check that a restart reloads Level1, makes a fresh TowerScript and zeroes Shots, EnemysKilled, hittedEnemys, coins and points. The achievement test needs a second run after a restart, so it depends on this too.

Right now the scene particles ("FlameSystem", "IcingSystem" and the rest) and the per-monster effects ("FlameEffect2", "IceEffect", "PoisonEffect") are created with their renderers left on. In the game they probably start off and are switched on only when a skill or status applies, so I will disable each renderer where Particles returns it. Both places need this. Monster is private now. The endless test builds its own BigMonster when Resources.Load returns nothing, so I will make Monster public. It still registers the prefab under "Monsters/" + name through Host.AddResource.